Across the WCFDeployer code, a local variable named `exeFile` holds the directory that contains the running assembly, not the executable file itself. It is used to build the path of deployment.log and the paths of the application folder and its files. The name misleads anyone reading or changing path logic into thinking it points to a file. The variable should be renamed everywhere to reflect that it is a folder path, with no change in behaviour.

In `processLogin` and the method that loads `m_dictFendalinServers`, the code takes `Assembly.GetExecutingAssembly().Location`, wraps it in a `FileInfo`, and keeps its `DirectoryName` in a variable called `exeFile`. That value is then joined with "\\deployment.log" for `sLogName`. In `processLogin` it is also joined with `m_sApplicationName` and `file.Name` to check local copies against `oResponse.FilesInfo`. The same pattern shows up in `setup`, `frmMain_Load`, `frmMain_FormClosed`, `deployApplication` (including the `isInsideFolder` check and `strAppFolder`), and a log-reading block. The name suggests a file, but the value is a directory. Anyone concatenating onto it could easily misjudge what they are getting.

I'm renaming it to `executingPath` in every place it is declared and used, and keeping the expressions identical so behaviour doesn't move. Pulling it into a shared helper would remove the duplication, but that is a bigger change than the naming fix calls for. Each declaration is a method-local, so nothing outside these methods depends on the name. I need to catch every use, though, especially the later ones inside loops, such as `sLocalFileName` and the `isInsideFolder` arguments. A missed one would fail to compile, or could bind to something else with that name. Since nothing functional changes, a successful build plus a quick run that still writes deployment.log next to the assembly is enough.